When two shapes on a canvas start from the same style, changing one shape's pen (its width or color) also changes the other shape's pen. Each shape's style should own its pen and brush, so that adjusting one shape's line or fill leaves every other shape as it was.

Style.Clone today is a bare MemberwiseClone. The Pen and Brush references are copied, not the objects behind them. Two lines added from the same canvas probably get styles cloned from a common style, so they share one Pen instance. Setting wide.Style.Pen.Width or Color then mutates that shared object, and the thin line is drawn red and eight wide too. Swapping in a whole new Pen, the way the existing rule line does, never showed this, because it only replaces the reference. I fix it in Clone, cloning _pen and _brush when they are non-null, rather than asking callers to always assign fresh pens. Clone is the one place every copy passes through, and mutating a style's pen in place is a natural thing to write.

The shape test should add two collinear lines that meet at x=150. It then widens and reddens only the first line. It asserts red at x0+80, y0+253, inside the widened stroke, and the canvas back color at x0+220, y0+253, which a red eight-wide second line would have covered.